The queue placement function should build on its own imports rather than on implicit or global usings, which some projects that compile it may not provide. Its shape should also match the queue remove function, which is being brought into the same form: block-scoped namespace, explicit imports, and the function type passed explicitly to the base rather than left to a default. Placement must behave exactly as it does now. It posts the same body to the same queue endpoint and returns the same base response. Only the file's form should change.

Right now AirQueuePlacementFunction uses a file-scoped namespace. It imports Microsoft.Kiota.Abstractions, the TravelportJsonAir Common namespace, FenvaTo.RestClient, FenvaTo.RestClient.Air.Queue, FenvaTo.RestClient.Air.Receipt and FenvaTo.RestClient.Models. Yet it uses Task, CancellationToken, Action and List<Queue> with no System or System.Collections.Generic import. So it probably compiles only because implicit or global usings supply those names. The Air.Receipt import looks unused, and nothing in the file obviously needs Air.Queue. The constructor calls the base with just the name "QueuePlacement" and a named session argument, so the function type comes from whatever default AirFunctionBase declares.

That reliance on ambient usings is the real problem. In a project without them, this file breaks. I'll import System, System.Threading and System.Threading.Tasks myself. I'll also import the namespaces that hold the base-class pieces. GdsFunctionTypeEnum probably lives in EVDEFEN.Travel.DataFabric.Gds, and DataContext or FunctionResultEx probably comes from BrivoLio, though I need to confirm where each type actually resolves. I'll drop the two Air imports and the Common import if nothing else needs them. I'll also fully qualify DefaultQueryParameters and RequestConfiguration through Microsoft.Kiota.Abstractions, so the file does not import Kiota wholesale.

For the queue list I'd rather not pull in System.Collections.Generic just for one List<Queue>. A collection expression holding the single Queue avoids that, assuming the Queue property on AgencyQueueSummary accepts one. The language version evidently allows it, but that should be checked. I'm choosing a block-scoped namespace and placing the nested CallServiceParams at the bottom of the class so this file and the remove function read the same. Their bodies are supposed to stay in step, and a side-by-side comparison is easier when the layout matches.

The constructor will pass GdsFunctionTypeEnum.ReadOnly positionally before the session, and the remove function gets the same call. This is the one point where behaviour could shift. If the base default is not ReadOnly, the classification of placement changes, and placing a booking on a queue is not obviously read-only. So before settling on this I need to look at the base class's default and at whatever consumes the function type.

The rest has to stay the same. DoQueuePlaceAsync still writes officeId, queueNumber and pnr into Csp and then calls CallAsync. CallServiceAsync still builds an AgencyQueueSummary with Type "AgencyQueueSummary", one Queue carrying PccOverride and Value, and a ReservationIdentifier with the PNR and Authority "TVPT". It still posts to apiClient.Air.Queue.Queue rather than the Remove child, and GetBaseResponse still returns answer.BaseResponse. DoQueuePlaceAsync also appends its parameter suffix to FunctionName on every call, so reusing an instance stacks suffixes. I'll note that in a comment, but it deserves its own fix rather than being folded into this cleanup.

A test should pin down the request itself. That means the Type string, exactly one queue entry with the supplied PCC and number, the reservation identifier value and the "TVPT" authority, and the fact that the post goes to the Queue.Queue endpoint and not Remove, since the endpoint is the only thing that tells placement from removal. It should also assert the function type the constructor hands to the base, and that GetBaseResponse returns the wrapper's BaseResponse. A build of the project without implicit usings would confirm the imports are complete.